The dial plan rules class has `if` and `using` bodies written without braces, so the nesting of file checks, reader scopes and serializer calls is easy to misread or break when editing. Braces should be added throughout so the scope is explicit, with behaviour unchanged.

In the constructor, a single-statement `if (File.Exists(rulesFilePath))` guards a brace-less `using` on `File.OpenText`, which in turn guards the `Deserialize` into `DialRules`. `LoadFromXml` and `SaveToFile` follow the same pattern with a `StringReader` and `File.Create`. The code compiles and behaves correctly now. The risk is later edits: anyone adding a log line or a second statement under the `if` or `using` could quietly move it outside the guard or the disposal scope. Wrapping each body in braces makes that scope explicit. It is the smallest fix and leaves behaviour as it is.

I am deliberately not changing semantics here. The `using` statements stay as they are, `SaveToFile` still runs after the reader is disposed in `LoadFromXml`, and `Directory.CreateDirectory` still runs first. No new tests are needed beyond the existing ones still passing. Other files probably get the same brace cleanup, and those still need a look.